In the treasure store, the free summon button has its enabled state reversed. It is clickable while the cooldown countdown runs and greyed out once the countdown ends. When a cell opens with the cooldown already over, the button's state is never set. It should be clickable exactly when no countdown is running.

In Update, while the free timer is counting, I set m_freeButton.interactable to m_shouldUpdatingFreeTimer. That is the inverse of what the comment beside it says. The button is enabled while the countdown runs and disabled once the flag drops to false. The fix is to negate it, so interactable is !m_shouldUpdatingFreeTimer.

The setup path has a second gap. When free_able is 1, m_shouldUpdatingFreeTimer is set from whether summonInfo.enableGachaTime is still later than ClientTimeManager's UtcTime. If the cooldown has already passed, Update never touches the button, so it keeps whatever state it had, possibly a stale disabled state from a reused cell. I also set interactable to !m_shouldUpdatingFreeTimer right there, so both the expired case and the counting case start out correct.

A test should cover both cases. A cell whose enableGachaTime is already past should have an interactable free button. One still in cooldown should start non-interactable and become interactable after the countdown ends.